Clean up the typed lookup helpers in this kernel class. A few getters and setters have redundant code: a needless cast to object when storing, and null-checks after an `as` cast that return null anyway. Simplify them so they read plainly, with no change in behaviour.

The setter stores into typeDocs keyed by typeof(T) and writes `value as object`. T is a reference type, so the value converts to object implicitly and the cast adds nothing. GetClass<T> and the later name-based getter both do `obj as T`, put the result in a local, check it for null, return null if so, and otherwise return the local. Since `as` already gives null when the type does not match, the check returns exactly what a direct `return obj as T` would. I'm folding each getter into that single expression and dropping the explicit cast in the setter. The SecureInt/SecureFloat conversions elsewhere get the same treatment by returning the new object directly.

Semantics must not shift. A missing key still returns null early. A stored value of the wrong type still yields null. The exact-type keying noted in the comment stays as is, so a value stored under a base type still isn't found through a derived one. Tests should pin these down: a hit returns the stored instance, a miss returns null, and a stored value whose type does not match T returns null.